Code across the client looks up tuning values in the base value table by bare numeric keys. Hire price and contract count use 101 and 100, evolution uses 103 and 102, rune combine uses 201 and 203, along with others such as 200, 204–208, 701 and 702. The leader hero is hard-coded as 10000. Nobody reading a call site can tell which setting it reads, and a mistyped key goes unnoticed until runtime. Every lookup should name its setting and the leader hero by meaning, with no change in values or behavior.

In this file, HireHero reads gold from baseValueTable.dic[101] and the contract count from dic[100], both indexed by star minus one. EvolutionHero reads dic[103] and dic[102] indexed by the current star. The rune combine request reads the piece count from dic[201] and gold from dic[203], indexed by itemClass minus one. The numbers mean nothing at the call site. The same keys also show up in UserInfo: 100 for the hire check, 102 for the evolution check, and 200 and 201 for rune equip level and piece count. So whether the client check and the network request agree depends on someone typing the same digits twice.

I'm giving the keys names in a Type enum nested in BaseValueTable, with entries such as HIRE_PRICE, HIRE_CONTRACT, EVOLUTION_PRICE, EVOLUTION_CONTRACT, RUNE_COMBINE_PIECE and RUNE_COMBINE_PRICE. Call sites cast it to int, so the dictionary keyed by int stays as it is. Changing the dictionary's key type would mean touching the table loader, and the enum is enough to make the meaning readable. Each enum value must equal the old literal exactly: HIRE_PRICE 101, HIRE_CONTRACT 100, EVOLUTION_PRICE 103, EVOLUTION_CONTRACT 102, RUNE_COMBINE_PIECE 201, RUNE_COMBINE_PRICE 203. The pairs are easy to swap, since contract sits at the lower number and price at the higher one. The array indexing stays untouched, including the different offsets for hire (star minus one) and evolution (star).

The same sweep covers the other files. The rune sell prices for 204–208, the rune equip level for 200, and meat max and level-up bonus for 701 and 702 get names too. The leader id 10000 becomes CharacterIndex.HERO everywhere, assuming that enum carries 10000. It's worth grepping for any remaining dic[ lookups with bare numbers. A useful test asserts each enum value against the numeric key the data table actually uses, and checks that hire and evolution requests still send the same gold and contract counts for a given star.